In the multiplication tutorial for level 5-1 of the AppStore design (x·2·3 = 12), if the player drags the 2 onto the 3 while the tutorial hand is still pointing or demonstrating the move, the hand keeps animating as if the move still needs doing. The hand should stop once the move is no longer possible, and the level should carry on without errors.

In MthTutoNMultN, every update outside State.Intro recomputes m_CanDoAction through ComputeCanDoAction, then switches on m_State. When the state is PointAndMove or DragAndMove, the hand keeps animating a move the player may already have made. Once the 2 and 3 are merged, the move it points at no longer exists, so the hand is stuck on a stale target, and that may lead to errors. My fix is to call AbortAll whenever m_CanDoAction is false in those two states, just before the switch. I limit this to the two hand-animating states, since Intro and the other states have their own flow. I use the existing AbortAll rather than writing new state handling.

The test loads the AppStore design with every level open and goes into Chapter05 level 00. It drags 176,312 to 240,312 while the hand is showing, then runs frames and shows the scene. It asserts the design event for the level, the "1/4" label, and that no "[exception]" appears.